Pressing Delete on a common-type entry with an empty id box, as for a new, unsaved category, crashes because the id cannot be parsed. Delete should not crash there. If the delete does not succeed, the screen should not stay in a "deleting" state that affects later actions.

Right now btnDelete_Click sets _DeleteFlag to true and then calls svcCommonTypes.DeleteAsync with decimal.Parse(txtComTypeId.Text). When the box is empty, decimal.Parse throws before the service is even called. I plan to use ToolsShare.Nvl with a default of Convert.ToDecimal(0), so an empty box sends 0 instead of throwing. This matches how the rest of the code handles nullable input, and it is simpler than guarding in the click handler. I should still check that Nvl returns a decimal when given a string and a decimal default, and that non-numeric text is handled sensibly.

Sending 0 probably fails on the server, or deletes nothing. The completion handler only clears the fields and shows "تم الحذف" on its success branch, and on any other path _DeleteFlag was left true. So I am adding an else that resets _DeleteFlag to false. That way a failed delete does not leave later completions treated as deletes. A test should press Delete with an empty id and confirm there is no exception, no "deleted" message, and that the flag is reset.